The test that opens the premium/storage service puts the hero in front of Captain Hale, but the storage service it also needs is on Wren's row in Stonebridge. The hero should start in that town, right in front of Wren, so the test can reach both services from one NPC.

Right now the test sets up a prologue-done hero with a premium code and an expiry one day ahead. It places the hero at (1.8, 0, 7.5), which the comment says is just in front of Captain Hale, the NPC whose row offers premium. It does not set a town, so the hero spawns in whatever town is the default. The test needs the storage service too, and that sits with Wren in Stonebridge. Town02_NPC puts Wren at 0 0 6, and Wren's row has both storage and premium. So I set m_iTownIndex to 400000200, which is probably Stonebridge's index, and move the hero to (0, 0, 4.5), a short way in front of Wren.

I use Wren instead of walking the hero between two NPCs because one row covers both services. That keeps the test steps simple. The position only counts if the town index really is Stonebridge, so I still need to check that 400000200 matches Town02. I also need to check that 1.5 units in front of Wren is close enough to start the interaction. The rest of the flow stays the same: select Slot1, press Play, and wait for the hero name Prim. The test should confirm that the NPC reachable from the spawn point offers both storage and premium.